The object pool's setup and lookup code is hard to follow. Its locals carry meaningless names like num, num2, gameObject, gameObject2 and gameObject3, so it is not obvious which variable holds a prefab, a buffer count, a pooled copy or a freshly created instance. Anyone debugging pooling has to trace every assignment by hand. The wanted outcome is the same pool behaviour, with the same buffering, naming and retrieval, but with locals named for what they hold. Other scripts are getting the same readability pass, and this one should match them.

At startup the pool builds one list per entry in objectPrefabs. For each prefab it reads the buffer count from amountToBuffer at the same position, or uses defaultBufferAmount when that array is shorter. It then instantiates that many copies, sets each copy's name to the prefab's name so the "(Clone)" suffix is gone, and hands it to PoolObject. The retrieval method scans objectPrefabs for one whose name equals objectType. If that slot's list has anything, it takes the first entry, detaches it from its parent, moves it to the requested position, activates it and returns it. If the list is empty and onlyPooled is false, it instantiates a fresh copy at that position with the prefab's rotation, gives it the prefab's name and returns it. Otherwise it breaks out of the loop.

None of that is wrong. The problem is only that the locals carry no meaning. num is really the prefab index, num2 the buffer amount, gameObject the prefab, and gameObject2 and gameObject3 mean different things in the two methods. The loop index j is fine and can stay.

I'm renaming the locals in place: prefabIndex, prefab, bufferAmount, copy, pooled and created. I'm deliberately not restructuring anything else. The foreach-plus-manual-counter in the setup could become a plain for loop, and the retrieval could reuse prefab in place of this.objectPrefabs[i] when it instantiates. Either would be a behaviour-neutral cleanup, but it mixes two kinds of edit and makes the change harder to check by eye. The same goes for the Debug.Log and the linear name scan; they stay as they are.

The risk is small because these are method-local names. No field, parameter or public signature changes, so callers like GetObjectForType's users and PoolObject are unaffected. I do need to make sure the new names don't shadow anything. In particular, prefab replaces a local called gameObject, which was already hiding the component's own gameObject property, so renaming it removes that confusion instead of adding one. The comments about defaultBufferAmount and about names matching "(Clone)" still read correctly against the new names. A quick check is enough to confirm behaviour is unchanged. Pooled copies should carry the bare prefab name and come back active at the requested position. A prefab beyond amountToBuffer's length should get defaultBufferAmount copies. An empty pool should return a new named instance only when onlyPooled is false.